List fields that let the user tick or select several items store them together as one pipe-separated value. When such a field's choices are refilled from the stored values, a combined entry like "A|B" shows up as one choice. Each item should instead be its own choice, so users can pick items individually.

Today, for each list field it fills except cbo-yn ones, this loop takes the result of ReadFieldList and passes it straight to cFlds.FillComboListBox. That was fine when every stored value was one item. Now GetFieldValue returns the pipe list of a ListBox's ticked or selected items, so the stored values come back as combined strings and become single choices. I split each value on '|', drop empty pieces and pass the flat list on. The call already passes true for no duplicates, which should keep an item that appears in several records from being added twice.

I limit the split to controls whose type does not start with "cbo". Combo boxes hold one value each, and a pipe inside a combo value should stay as it is. That is also why I split here rather than inside ReadFieldList, which other callers probably share. The cbo-yn case is a combo, so it is not touched. A test should store "A|B" and "B|C" in a list field and expect the choices A, B and C, each once. It should also check that a combo field's choices are unchanged.